The HART parameters page misbehaves in several small ways. If the device holds an unset or impossible date, such as month 0 or day 31 in April, filling the page after a read throws. The read never finishes properly, and later reads do not show new values. Pressing the read button while no device is connected starts a read anyway instead of asking the user to connect. A text box at its length limit rejects typing even over selected text. The page's embedded bitmap is never released. All four should be fixed.

When the page is filled from HARTDeviceData, a DateTime is built from Data.year, Data.month and Data.day. An unset date with day and month 0 makes the constructor throw ArgumentOutOfRangeException. That exception skips the assignment of isReady = false at the end of the method, so the page probably stays stuck mid-read. I don't want to clamp or invent a date, because that would show a value the device doesn't hold. Instead I catch that one exception around building and assigning the date and leave the picker at its current value. The other fields are set before this point, and isReady is still reset afterwards.

UpdatalStripButton1_Click disables its button and starts reading without checking the connection. I add an early return through main.DeviceReady() before anything is disabled, so the button stays usable. Main.DeviceReady probably shows the "connect to the device" prompt itself, and the test expects that message.

In the key-press handler, the check Text.Length >= maxLength drops every printable key once the box is full, even when text is selected. If I subtract SelectionLength, a key that replaces a selection of one or more characters gives at most maxLength characters, so the limit still holds. With no selection, the behaviour stays as it is now.

The picture box does not dispose its image, so in Dispose I release img1 when disposing is true, using a null-conditional call in case it was never set.

The test should cover these cases. It should check that the connect prompt appears when no device is connected. It should also write a day-0, month-0 date, read it, then write a new tag and a real date, and check that the next read shows both. The device reply layout in that test uses five preambles, which is handled elsewhere.